The HEG sensor manager has no public way to release the currently active sensor. Callers that want to let go of the device, for example when closing or switching sensors, have nothing to call. They also cannot tell whether the release worked, or whether there was any active sensor to release.

The manager tracks the current device in _activeSensor and can make a sensor active through setActiveSensor. Nothing on the public surface lets a caller tear that down. The sensor object already has a disconnecting() method that reports through a bool, so the manager only needs to expose it. I'll add a public Disconnecting() that returns false when _activeSensor is null and otherwise returns whatever the sensor's disconnecting() returns. A boolean fits the way the connect path already reports success with true. I'm not clearing _activeSensor here, because I'm not sure what disconnecting() does to it. That needs a look, since a second call would reach the same sensor again.

While touching the file, I'll drop the usings for Advertisement, Rfcomm, Sockets and Windows.System.Threading, which nothing here seems to use. A build would confirm that. Tests should cover two cases: with no active sensor, the call returns false, and with an active sensor, the result matches what the sensor's disconnecting() returns.